The grid's table code compares its cell layout mode against several different enum member names that don't match what `CellLayoutMode` declares, so the project won't build. Every column-based layout check should use the real member, so auto-sizing, resizing and header layout compile and work again.

Right now this file tests `this.ajz` against `CellLayoutMode.SingleCell` in three places. `AutoSizeColumns` uses it to pick `AutoSizeSingleCellColumns` and return early. `ResizeColumn` uses it to bail out unless the mode matches. The header measurement code uses it to set `headerRowCount` to 1. Other files do the same test with `OneColumn`, `SingleColumn`, `UseColumnWidths` or `Default`. These scattered names probably don't all exist on the enum, and each intends the same "layout follows the columns" mode. The enum seems to call that mode `UseColumns`, so I'll point every check at it instead of adding alias members that would hide the inconsistency.

The logic of each branch stays the same; only the compared member changes. I still need to check the rest of the project for other stale member names. That includes the related `HierarchicalMode` and `CollectionChangingAction` references being fixed alongside, and the painter method names. A test should confirm the build succeeds. In column layout mode, it should check that auto-size fills the given width, that resizing takes effect, and that the header uses a single row. Outside that mode, `ResizeColumn` should do nothing.